Each card keeps its face-down back as a child object, but the tableau columns expect a card's only children to be the cards stacked on it. The extra child probably gets mistaken for a stacked card when columns walk or move stacks. Cards should carry no children except stacked cards, while still tracking face-up or face-down, flipping, and refusing input when face down.

Right now JALVIBEXCard holds a public `back` GameObject and a private `faceUp` flag. The `IsFaceUp` setter stores the flag and toggles `back` active when it is not null. `Flip` inverts `faceUp`, and `AcceptsInput` checks it along with input being enabled and `interactible`. The trouble is that `back` lives under the card, while the tableau column code treats every child of a card as a card stacked on it. That extra child probably breaks stack counts and moves. I'll drop the `back` field and the backing flag and make `IsFaceUp` a plain auto-property, keeping the state while the card carries no visual child. I could keep the field and skip it when walking children, but every piece of column code would then need the same exception. Keeping the hierarchy clean is simpler. I'll also update the summary comment so it states the children rule.

`Flip` and `AcceptsInput` have to read and write `IsFaceUp` instead of the removed field. Prefabs or scenes that assign `back` will leave a stale serialized value and still hold the back child, so they need a look. So does whatever should now draw the face-down look, because nothing here hides the face anymore. A test should check three things. A card with nothing stacked on it has no children. `Flip` toggles `IsFaceUp` both ways. A face-down card rejects input even when it is interactible and input is enabled.